When a map tile cannot be fetched, for example one past the grid's edge, drawing still reports success. Callers such as OSM_Fill, tile zooming and grip-dragging then try to place an image that was never drawn. This throws errors or leaves things misplaced. A failed tile should simply be left out, and the rest of the map should still draw correctly.

Right now Draw() calls OnDrawingStarted, then tries _repo.Get(_tile) and inserts the image. If anything throws, the catch only raises OnErrorOccured, and the method then returns ErrorStatus.OK no matter what happened. Callers cannot tell a failure from a success. They go on to read LastDrawn or Drawn[0] and open an entity that does not exist, which is probably where the reported exceptions come from. I will hold the status in a local that starts as OK and set it to FileInvalid inside the catch. OnDrawingComplete still fires in both cases. Keeping the event-based error report and adding a return code costs less than throwing, which would break the existing listeners.

The callers have to act on the return value. The fill loop should skip positioning that tile and carry on. The zoom-tile path should return false. The grip path currently commits in a finally block, so the commit should move so it only happens on success. Tests should show that a view at zoom 3 near the right edge fills only the existing columns. They should also show that dragging past the edge adds nothing and reports no exception.